The test helper that puts creatures on the field always drops them at a random point in the camera view. Because of that, tests that drag one creature onto another cannot count on a clear spot, since a bubble may land on it or a popup may block the pointer. A failed add also passes silently. Field tests need creatures at fixed, unobstructed places. They also need a way to clear the new-creature popups and a simple way to read which creature ids are on the field.

Right now Add calls GameManager.gameController.AddCreature with GameManager.GetRandomPointInCameraView(), ignores the result, and returns the last view in creatureViews. For drag tests on merging, that randomness is a problem. Two creatures might overlap, or a bubble might land or fly across the drop point. If AddCreature refuses, for example when the era has no room, the helper still hands back whatever view was last, so the test breaks later and confusingly. I'll add an optional spot index that picks from a small fixed table of positions near the field's upper edges, at x ±2.4 and y 1.3 or 2.5. The default of -1 keeps the random behaviour for the many existing callers. I'll also assert that AddCreature returns true. A merge test can then check that the merged creature sits exactly at the target's position.

Newly added creatures open popups that intercept the pointer. ClosePopups will hide every active UI in Core.UI.allUI except game and moneyButtons. I also want a static FieldIds that returns the sorted creature ids, so tests can compare field contents directly. The tests should cover merging, unequal drops, a full next era, and era transitions at fixed spots.